The chip grid's spacing is written as bare numbers all over the burger game code: 58 for the distance between neighbouring chips in a row and 29 for the half-step offset of diagonal neighbours. The attach logic, the neighbour refill around a destroyed burger, and the pizza sweep centre each repeat these values by hand. Changing the chip size means hunting down every copy, and a missed one quietly misplaces chips or breaks matching. The spacing should be defined once, next to the row type, and read from there everywhere, with no change in gameplay.

The attach helpers build each new chip's local position from the target chip's x. AttachToLeft and AttachToRight shift it by 58. The diagonal helpers shift it by 29, either in the next row, which they fetch with GameController.getRow or create with createNextRow, or in the row they are given. The right-down helper also treats x / 58 == 9 as the right edge and hands off to AttachToLeftDown. Elsewhere, the refill code probes left and right by 58 and the diagonals by 29. It only fills a slot when x is at least 0 and below ballsCount times 58. The pizza code offsets its sweep centre and its overlap centre by 29.

None of this is wrong today. The problem is that one geometric fact lives in a dozen literals spread across several files. The sweep-centre comment already warns that two of those 29s have to agree, and nothing enforces it. I'll add two named constants on ChipRow, WIDTH_OFFSET for the in-row spacing and UNEVEN_OFFSET for the half step, and use them at every site. ChipRow is the natural home because rows own the grid layout. GameController already holds OFFSET_HEIGHT, but that is a vertical, controller-level offset. The horizontal chip pitch belongs with the row. I'm keeping two constants rather than defining the half step as width divided by two. Both names are used directly at call sites, and an explicit value avoids any rounding question if the width ever becomes odd.

The edge test needs care. It compares a float quotient for exact equality with 9, so the constant has to keep the division behaving as it does now. The x coordinate is a float, so dividing by an int or float constant still gives a float result, and the test still matches at x = 522. I'll keep the test as an equality, leave the row-edge logic alone, and not try to fix anything else in this refactor. The overlap radius of 30f in the pizza code is a collision radius, not the grid pitch, so I'll leave it as a literal. The comments that quote 58, 29 and 522 still describe the values correctly, so they can stay as explanation.

Besides this file, the refill code around a destroyed burger and both pizza centre calculations need the same substitution. The pizza pair matters most, because those two centres must stay identical. I should also search for any other 58 or 29 that means grid spacing, for example in row creation or in ChipRow itself, and probably route those through the constants too.

A test should pin down that every attach direction still produces the same row and local x as before, for an interior chip and for a chip at x = 522. The edge case must still fall through to AttachToLeftDown. The refill bounds check should still accept the last slot below ballsCount times the width and reject the one at that value.